Screen designs do not survive a save-and-reload round trip. Graphic (line-drawing) text that the designer writes is not recognised as graphic when the screen is read back. A bare `{` is not treated as the start of a boxed transmit field the way a bare `[` is, and text runs straight past it. A stray ESC ] is not always reported as a field end with no matching start. Enhancements can carry past the end of an overlapped field. Parsing also leaves a leftover character in the source buffer. Generated screens should read back exactly as designed.

The generator and the reader disagree on how graphic text starts. In the text-generation block, a Graphic segment is opened with a bare shift-out and closed with shift-in in EndTextEnhancement. The comment says the reader ends graphic text at that shift-in. But the reader takes a graphic start to be ESC ) B followed by shift-out, which selects the line-drawing set. So I will have the generator emit mEscapeChar, Chr(mClosingParenthesis), Chr(mUpperCaseB), Chr(mShiftOut) before the text. I prefer this to teaching the reader to accept a lone shift-out. Shift-out followed closely by `[` or `{` already means something in field-start detection, and a lone shift-out there would blur the two meanings. I will update the comment to match.

The field-start test in the main loop accepts a bare mFieldStart, ESC followed by `[` or `{`, and shift-out followed within two bytes by either. A bare mXmitFieldStart is not in that list, so a boxed transmit field written with a plain `{` falls through as text. The text scanner has the matching gap: it sets endOfText and calls TurnEnhancementOff only on mFieldStart, so a text run swallows a following `{`. Both places need mXmitFieldStart beside mFieldStart. Otherwise the main loop would see a field start that the text scanner has already consumed.

For ESC ], the current branch fires only when the current byte is `]`, then looks back one byte for ESC. When the loop is sitting on the ESC itself, that branch does not match. The byte goes to the Else branch, where the field-start test fails, so it is probably handled as text and the error is lost. I will widen the condition so it also matches ESC followed by mFieldEnd. I will also throw when either the current byte is ESC or the previous one is. The backward look when the current byte is `]` stays as it is. The forward look at currentPosition + 1 relies on the array reaching past the ESC, in the same way the existing ESC-plus-next checks in the field-start test already do.

Two smaller fixes. When the overlap ends, the code sets fieldAttributeEnhancement and clears mOverlap, then adds the text structure. Nothing resets the current enhancement state, so blink, half-bright and the rest can leak into the next text. Calling TurnEnhancementOff there fixes that, the same way the text scanner already does at a field start. Separately, Data.Remove(0, Data.Length - 1) is off by one and keeps the last character. The intent is to empty the buffer, so the count should be Data.Length. Anything that later reads Data should probably get a quick look, but the comment says the contents are no longer needed.

Tests should pin down several behaviours. Generating a screen with Graphic text and parsing it back must give graphic text with the same content and bounds. A bare `{` must produce a boxed transmit field, and text just before it must stop at it with enhancements reset. ESC ] with no open field must raise a ScreenDesignException with "A Field End must have a matching Field Start", while a bare `]` still parses as text. Text after an overlapped field must not inherit that field's enhancements. Data must be empty after parsing.